Device-bound serialization picks from many unrelated format names (Unity, Protobuf, Protocol, EFF, JSON, BinaryFormat, ProgramConfiguration) depending on the transport. Property filters drift between them. Device traffic and program files should use one consistent format so every path sees the same properties.

Today each message path picks its own SerializerFormats member. The Unity data classes' GetMessageStream uses Unity, the CAN paths use Protobuf or EFF, the USB path uses BinaryFormat, the HTTP path uses JSON, load-application uses Protocol, and program configuration uses ProgramConfiguration. Property filtering keys off these flags too. RemoveEntityProperties hides GuidProperty only for Binary, Unity and Xml, so whether the Guid goes to a device depends on which transport carries the entity. I want a single format for everything sent to or read back from a device, and a separate one for the configuration tool. Filters can then name two targets instead of enumerating every encoding.

I'll switch every device-facing EntityDataSerializer construction to the device format, including both GetMessageStream overrides here. I'll also switch the Unity header writer and reader, which call GetEntityProperties. Those fields carry no tags and are read in the order they were written, so the writer and reader must use the same format or the order breaks. The Guid filter moves to the config-tool and device formats. Other callers and filters still using the old flags need a look. Tests should round-trip a receipt through the HTTP and CAN paths, confirm the Guid is excluded, and confirm the Unity header reads back in the order it was written.